The pattern data code is cluttered with casts that do nothing: enum values cast to their own type, ints widened to double where the arithmetic already promotes them, colour channels cast to int before shifting, and transaction parameters cast to object before being unboxed. Related files have the same noise. It makes the thumbnail rendering, selection-span and undo/redo paths harder to read and review. I want these redundant casts gone so the code says only what it means. Behaviour must stay exactly the same: identical thumbnails, spans and replayed transactions.

The file has a lot of casts that look like hand-written intent but change nothing. The selection-span builder casts `selection[0]` and `selection[i]` to `SelectionKind` before comparing with `SelectionKind.Selection`. The two thumbnail builders compute `rowStep` and `columnStep` with both operands cast to double, then index with `(int)((double)i * rowStep)`. They pack pixels from `Alpha`, `Red`, `Green` and `Blue`, each cast to int. The transaction replay code casts every `taskItemDataObject.Parameters[n]` to object before casting or type-testing it. My goal is to strip these while keeping every conversion that actually matters.

The reason this is safe varies by site. For the selection comparisons, the cast only compiles to nothing if the elements of `selection` are already `SelectionKind`. That is probably the case, since comparing an enum with a plain byte or int would not compile without it. For the step computations, I keep the cast on the numerator: `(double)this.NrOfRows` and `(double)(endRowIndex - firstRowIndex)`. One double operand already makes the division floating-point, so the denominator cast on `thumbnailDimension.Height` and `Width` is redundant. In `i * rowStep`, int times double already yields double, and the outer `(int)` truncation stays, so the sampled row and column indexes come out the same. The colour channels are probably byte-sized, and they widen to int implicitly before `<< 8` and `|`. The packed value stays as the comment describes, with bytes landing as blue, green, red, alpha in Bgra32 memory order.

The `(object)` wrappers around `Parameters[n]` are redundant if the parameter array is object-typed, which is probably true. The remaining casts still do the real unboxing: `(StateDirection)`, `(ushort)`, `(bool)`, `(Guid)`, `(Key32)`, `(NeedleDataKind)`, `(ControlDataKind)`. The same holds for reference casts such as `(List<int>)` and `(IControlDataBaseRw)`. The `is NeedleDataKind` and `is ControlDataKind` tests behave the same on the element directly. I considered also collapsing the repeated `firstRowIndex + (int)(l * rowStep)` expressions into the `sourceRow` and `sourceColumn` locals that already exist. I leave that alone: this is a cast cleanup, and restructuring the `formColors` lookups would widen the review surface.

The edge cases are mostly about not removing a cast that carries meaning. If I dropped the numerator double cast, the division would become integer division. The step would then truncate, so a 400-row pattern into a 100-pixel height would still give 4, but non-integral ratios would break. The unboxing casts must stay exact, because unboxing a boxed `ushort` as anything else throws at runtime. If `selection` turns out not to be `SelectionKind`-typed, the compiler will reject the comparisons, so that case cannot slip through silently.

The same kind of noise appears in other files, and those files get the same treatment. There are `(int)` casts on values that are already int, and `(Int32)i` arguments. There is a self-typed cast on `this.metaData` and `as RegionDataBase` on something already `RegionDataBase`. There are `(Enum)` and `(object)` casts on `EIA.J` arguments. For the ones touching overloads, such as the `EIA.J` calls, I still need to check that dropping the cast does not make the compiler pick a different overload. The rest of the project probably has more of these, but I keep this pass to sites I can show are identity or implicit conversions.

Tests should show that nothing observable moves. A selection row like "0 1 1 0 1" must still produce spans (1,2) and (4,1), including a run that reaches the last column. Both thumbnail paths should produce byte-identical back buffers for a pattern whose row and column counts do not divide evenly into the thumbnail size. That includes the region variant with covered and uncovered pixels. Undo and redo of range shifts, row and column reinsertion, region position and id changes, and row and column control-data changes should restore the same state as before.